The print-range dialog has no way to pick the aggregation unit (集計単位) when a report definition asks for one. It should offer a choice between per-item (アイテム別) and per-brand (ブランド別) and lay that choice out below the colour and size rows. Per-item should be selected by default, so reports that need the grouping can be run correctly.

Today the dialog lays out controls from the definition text. In the colour-and-size test, the カラー and サイズ entries are switched from flag 0000 to 0001, and the result is the From box, its position and the To box visibility for each row. That gives 220,425 for colour and 220,475 for size, with 得意先 hidden. A "Dummy,0,集計単位" entry probably already exists in the definition, but nothing in the dialog responds to it. I want the second field of that entry to act as a show flag, as the 0000/0001 flags do for the other rows. When it is 1, the dialog should show a GroupBox captioned 集計単位 holding two RadioButtons, アイテム別 checked and ブランド別 unchecked.

I am extending the existing layout test rather than writing a new one, so the group's position is checked against the same layout: it should sit at 220,480, just after the size row. The scenario should find the only GroupBox on the form and log its text, its coordinates and each radio's label and checked state. The existing layout assertion has to stay unchanged, to show the new control doesn't shift the other rows. The dialog code itself still needs the parsing and placement work.